The parameter names that users see for PV components and the related energy-balance components are inconsistent and cryptic. Examples are "Ref", "PVFeld" and "AbschattungDiffus", with a random mix of German and English across components. Each parameter should have a readable, consistent display name, and percentage-type factors should show their unit, so users can tell what to enter.

In this PV string class, the parameter display names passed to the Parameter constructors are just the internal identifiers. "Ref" points to a module, "PVFeld" marks the series arrangement of the modules, and "AbschattungDiffus" is a shading factor that has no hint of its unit. I'll rename the strings only: "Pv-Modul", "PV-Feld" and "Abschattung diffus (%)". The C# properties and their contexts (GuidContext, IndikatorString, Faktor0bis1) stay as they are, so calling code is untouched. Strang and AbschattungsgradVertikal keep their names. Renaming the properties themselves would touch far more code for no gain to the user. The "(%)" suffix matches what the module class does for its Ver_ loss parameters.

The risk is that these strings probably act as keys when parameters are loaded from saved projects or input files, or matched by name elsewhere. Anything that reads or writes by the old names needs a look, and stored data may need migrating. The same relabelling runs through the module, PV-field, generator and balance classes, where IDs become "ID" or "ID (für Bilanz)". A test should load a component and check that each parameter resolves under its new name with the same default value as before.